The player and camera code uses names that don't say what they hold. In the player controller, the vertical speed is stored and exposed as "YAspect", with a setter named after it. The flag for the previous frame's grounded state is called "isBeenGrounded", and the run handler's parameter is "isUp" even though it means "the button is pressed". The camera rotater uses "aspect" for both the walk sway and the punch pitch. Anyone reading or extending movement, the meteor effect or camera sway has to decode these names first. They should be renamed to say what they mean, with no change in behaviour.

The controller keeps the vertical speed in a field named _yAspect. The doc comment already says "Vertical speed: positive is up." The public getter YAspect returns that value only while the character controller is airborne and returns zero on the ground, and SetYAspect writes it. The update logic uses the field in several places. Gravity adds to it while not grounded. It is reset to zero on the first frame off a ledge if it was negative. It gates the jump-count reset. It forms the up component of the move vector. Jump sets it from the configured jump velocity. Alongside it, isBeenGrounded holds last frame's grounded state and is exposed as IsBeenGrounded. Run takes a bool called isUp that actually means the run input is held.

None of this is a bug. The issue is that "aspect" never names anything real here, and "isBeenGrounded" is awkward. Because a comment is needed to explain each name, I'll rename instead. The field becomes _verticalSpeed, with VerticalSpeed and SetVerticalSpeed as the getter and setter. The flag becomes wasGrounded and WasGrounded, and the Run parameter becomes isPressed. I'll keep the shape of the API, a getter plus a separate setter method, rather than merging them into one property with a setter. The getter deliberately reports zero on the ground while the setter writes the raw field. A single property would read one value and write another, which would be more confusing than what is there now.

The public renames break callers, so those must move in the same step. The meteor effect checks IsBeenGrounded and calls SetYAspect(-10). The camera rotater reads YAspect for its pitch sway. While in the rotater I'll fix its own "aspect" names too. The local sway vector becomes sway, _punchAspect becomes _punchPitch, and the DoPunchAspect coroutine becomes DoPunchPitch. These names are internal, but the same confusion applies to them. Other users of these members probably exist elsewhere in the project, so I need to search the whole codebase, including any scene or prefab event bindings that refer to methods by name string. The compiler won't catch those.

A rename must not change behaviour, so I have to keep every condition exactly as it is. The ledge reset fires only when last frame was grounded, this frame is not, and speed is below zero. The jump reset fires only when both grounded states are true and speed is below zero. The grounded flag is still copied after gravity is applied and before the jump-reset check. The getter still returns zero while grounded. If an ordering slipped during the edit, the double-jump count or the fall start could change without anyone noticing.

I doubt there are automated tests. A check worth keeping would pin the contract of the renamed API. VerticalSpeed should read zero while grounded and the set value while airborne. Jumps should be limited to the jump count until a grounded frame with negative speed resets it. A meteor sit in the air should set the speed to -10 only while not previously grounded and not already in rollback.